The inline settings dialog tracks whether settings were "saved or written", but only a successful device write ever sets that state. The name is misleading about when the Settings tab is redrawn after the dialog closes. It should plainly say that a completed write triggers the refresh.

In the settings dialog method, a local boolean called savedOrWritten starts false. It becomes true only in the write path, right after MergeDocumentRecords(document). The same place clears changed and sets the status to "settings written". After window.ShowDialog() returns, the flag decides whether RefreshSettingsGrids() runs. The comment there already says the redraw happens after a write. The name hints that a save also sets the flag, and nothing in this method does. A reader could assume a save path refreshes the grids, or add one in the wrong place. Renaming the flag to written matches the one place it is set and agrees with the comment.

This is only a rename. The set point, the refresh condition and the handling of changed stay the same. No test should change. A check that the grids refresh after a write, and not after a plain read, would still hold. Whether a save elsewhere should also trigger the refresh is worth a separate look.